Saving dialog events writes broken JSON whenever any text field holds a double quote, a backslash or a line break. This is common in dialog messages, for example quoted speech or multi-line lines. The editor copies field values into the file exactly as typed, so the saved file will not parse and the event data is effectively lost. The saved output should always be valid JSON, whatever characters the name, message, command, param, music, sound, background, preloadCG or cg fields contain. The file layout and the rule of skipping empty fields should stay as they are.

Right now `getDialogStr` builds the JSON array by string concatenation. For each `EventNode` in `dialogArr` it writes a field only when the string is non-null and non-empty, and writes `faceID` only when it is not -1. Every string value is wrapped in quotes with no processing at all, and the summary comment says so plainly. One `"` inside `node.message` ends the string early. A `\` starts an escape sequence the parser may reject. A raw newline or tab is a control character that JSON forbids inside strings. Any of these leaves the whole file unreadable.

My fix is a small private static helper that escapes one string, applied to each of the nine string fields at the point where it is concatenated. `faceID` is an integer and needs nothing. The helper walks the characters once. It turns quote and backslash into their backslash forms, maps newline, carriage return and tab to `\n`, `\r` and `\t`, and writes any other character below space as `\u` plus four hex digits. Everything else passes through untouched, including non-ASCII text, which JSON allows as-is. A single pass is better than chaining `Replace` calls, because chained replaces are easy to get wrong: backslashes must be handled first, or the backslashes added for quotes get doubled. I'm also not switching to a serializer such as `JsonUtility`. That would probably write every field, including empty ones and a -1 `faceID`, and so change the format the reader expects. The hand-built structure, and the trick of trimming the final ",\n" (or "{\n" for an empty node), stay exactly as they are.

The helper uses `StringBuilder`, so I need to check that the file already imports `System.Text`. The summary comment should be updated to say values are now escaped. I also want to look at whatever loads these files. If it is a real JSON parser, escaped values will come back as the original text. If it is a hand-rolled reader that splits on quotes, it probably can't handle `\"` and would need the matching unescape. Text saved before this change with raw quotes was already invalid, so I don't need to keep it compatible.

Edge cases: an empty string never reaches the helper because of the existing guards. A string made only of control characters becomes only escapes. Characters from space upward, including characters outside the BMP stored as surrogate pairs, are copied through unchanged, which is valid.

A test should save a node whose message contains a quote, a backslash, a newline, a carriage return, a tab and a control character such as U+0001. It should parse the result with a standard JSON parser and check that each field comes back identical. It should also confirm that empty fields are still left out, that `faceID` -1 is still omitted while other values are written as bare numbers, and that a node with no fields still produces the same output as before.